The single-story mode test skips the real meal battle: once the intro is skipped it calls `game.Win()` directly. Nothing checks that a player can actually serve the students and win, that the rival wins if nobody is served, or that the skill buttons change for the battle and back. The fall-and-retry part only runs after a loaded save, using a forced self-attack. The test should lose the battle for real, retry for gas, then win it through the pad and skill inputs, and check the skill buttons at each stage. Otherwise regressions in the battle's play, its loss path, or its skills would go unnoticed.

Today `SingleStoryFromTheLobbysCellToItsResultAndBack` opens the episode and skips the 1027 intro. It then calls `game.Win()` and waits for the 1029 win animation. After that it saves at CHECKPOINT_1, goes back to waiting, and loads the save. Only then does it force a fall with `game.player.SendSelfAttacked(null, 200)` to reach the `_costNeedLoad` retry panel and the 10-gas question. The win is a shortcut, so the battle's own win condition is never reached. A loss, the 1028 animation, and what happens after a retry from a lost battle are never covered at all.

I want the flow reordered so the battle is first lost on its own. After the intro is skipped, I leave the students unserved and wait, with a generous 4000 frames, until `battle.IsWin == false` and the 1028 animation plays. Ending that animation should bring up the retry panel. The existing retry block fits there almost unchanged: the gas amount of 10, the question text, `onOK`, and `cashMoney` reaching 20. The old post-load fall becomes redundant, so it goes, and the save/load and exit parts stay where they are. Retrying from a loss also checks something new: the battle has to start again, with 1027 playing once more, and that path is not covered today.

The second attempt is played, not forced. I plan a `ServeTheMeal` helper that repeatedly finds the `MealBattleUnit` whose `_answerBalloon` is active. It picks the first wished food in `_answerFoods` that has no active checkmark in `_answerCheckmarks`. It walks to that food's row, taking the row's y from the map object `FOOD_n`, and fires the first skill. If the tank's `_foods` indicators for that row look exhausted (first active, second not), it uses the second skill first and waits for the refill. It also waits for `skillButtons[0].isEnabled`, so a cooldown doesn't swallow the shot. The loop stops when the battle stops playing, and a cap of 100 guards against a hang. The wait for a student returns early if the battle ends, so a null student means done, not failure.

Walking uses the pad the way a finger would. I press and touch below or above the screen's middle, at a quarter or three quarters of the height. I wait until `isMoving` starts, then release and wait for it to stop, and repeat until the player's integer y equals the row. The pad probably reads touches through `UICamera.currentCamera`, so I create a throwaway camera for the walk and destroy it and clear the reference afterwards. Otherwise later steps of the test would see a stray camera. Stepping one move at a time avoids overshooting a row. It is slow, but the rows are few.

The skill buttons are the other thing worth pinning down. During the battle, the `skills` field should hold ids 3002 and 3003. After the win animation ends, the first skill should be 3000, the search skill, again. The other test, which starts on map 7000 and forces a fall, gets the same check that skill 3000 is in the first slot from the start. That establishes the baseline the battle swaps away from.

What the test should then hold fixed: the rival wins when nobody serves, and the loss leads to a fall and a gas retry that costs 10 and leaves 20. The retry restarts the battle. A battle played only through movement and the two skills ends with `IsWin == true` and `!IsPlaying`. The skills are the battle's pair while it runs and the search skill after it ends. The comment at the top of the test needs rewriting to describe the new order.